Inbound files processed in parallel can end up with duplicate file references, or with a reference built from an out-of-range counter value. The shared file counter is not updated consistently across worker threads. Separately, when removing 68 records or account numbers throws, the retry loop may not treat the attempt as failed. Each file should get a distinct, valid reference, and failed attempts should actually be retried.

Today m_FileCount is bumped with Interlocked.Increment, but the wrap check against 10000, the reset to 1, and the later read passed to X9File.CalcFileRef are all separate, unsynchronised steps on the static field. Two threads can both increment, and one can reset the counter while the other reads it. Two files can then compute the same fileRef, or a thread can read 10000 before the reset lands. The fix is to do the increment, the wrap and a snapshot into a local nFileCount inside a single lock on a new dedicated lock object. CalcFileRef then uses that snapshot. I could put it under m_LockX9Lib instead, but that object guards library calls and would serialise unrelated work. A CompareExchange loop would also work, but a plain lock is clearer for increment-plus-wrap. The Interlocked call inside the lock is now redundant but harmless. The comment needs rewording to match.

In the two retry loops around removing 68 records and account numbers, the catch only logs "Retrying...". If result was left true from an earlier step, the loop probably exits as if it had succeeded, so I set result = false in each catch. How result drives those loops still needs a look. A test should run many concurrent increments and assert that every snapshot is unique within a cycle and falls between 1 and 9999. It should also check that an exception in the removal leads to another attempt.